The package collector breaks when the rpm query fails outright rather than just printing nothing. A null result is never treated as "rpm absent", so hosts without rpm don't fall back to dpkg-query. It should handle a missing result like an empty one.

Right now the collector runs the rpm query through NixCmd.StringsOut and only checks packages.Length == 0 before marking rpmExe failed and switching to dpkg-query. The route and ps collectors already treat a null from StringsOut as a failed command. So StringsOut probably returns null when the executable can't run, which is exactly the case on a dpkg-only system. Here that null reaches .Length and throws, and the dpkg fallback never runs. I'll widen the condition to packages == null || packages.Length == 0. I'll keep the existing choice that the dpkg view is used even if dpkg also returns nothing, and update the comment to say "missing or empty".

The status enum member is becoming Failed instead of FAILED alongside the route and ps collectors, so this file needs that rename too or it won't compile. I still need to check how the dpkg result is consumed, since it could also come back null. A test should pin down two things. A null rpm result sets rpmExe.Status to Failed, runs dpkg-query and sets isUbuntu. A non-empty rpm result leaves dpkg untouched.